Serializing an L0 letter builds a new XmlSerializer with extra types on every call. The framework does not cache those, so generated assemblies pile up and memory grows over long runs. Also, a failed serialization only reaches the console, so callers get an empty string with no way to learn why.

Right now the L0 serialize method builds an XmlSerializer for LetterL0 with ArrayList and PensionProvider as extra types each time it runs. The constructor that takes extra types does not reuse a generated assembly, so every call probably loads a new one that is never unloaded. The fix is to build the serializer once, keep it in a static field, and reuse it. I use a lazy null-coalescing assignment instead of building it in a static constructor so that a failure to build it still lands in the existing catch block. If two threads race, each may build its own, and one of them is discarded. That costs a little but is harmless, because XmlSerializer is safe to use from several threads. The logging serializers for Company and ArrayList have the same problem and get the same treatment.

In the catch block I keep the console output and also copy ex.Message into Message, so callers that see an empty result can find the reason. Other letter classes' catch blocks should do the same. A test should serialize twice, check that both outputs match, and check that a forced failure returns an empty string with Message filled in.